The deck screen's total HP, ATK, INT and MND labels are built by recombining the main-deck and support-deck parameter arrays at each call site, indexing each array by position. The deck totals, excluding job stats, should be available in one place, so that callers stop repeating this arithmetic and stay consistent.

Today the deck UI sets each total label by calling `DeckUtility.GetMainDeckParam(deck_info)` and `GetSupportDeckParam(deck_info)`, taking the same array index from each (0 = HP, 1 = ATK, 2 = INT, 3 = MND), adding them, and then adding the job's stat. That means eight parameter computations just to fill four labels. It also leaves the index-to-stat mapping scattered through view code, where a wrong index would go unnoticed. I'll add `GetSumHp`, `GetSumAtk`, `GetSumInt` and `GetSumMnd` to `DeckUtility`. Each one returns one slot of the combined array from `_GetDeckParam`, and the comment states that job stats are not included. I'm assuming `_GetDeckParam` gives the main-plus-support sum, and that needs confirming before I rely on it.

Callers keep adding `job_info.hp`, `atkp`, `intp` and `mndp` themselves. I chose named accessors over exposing the raw array so that the index mapping lives in a single place. The UI label code then switches to these accessors. Other places that sum main and support params by hand probably need the same switch. A test should check that each accessor equals main plus support at its index for a deck with support units, and for an empty support deck.